Tidy up the card-movement controller. The hint-speed calculation has a redundant float cast, and the completion-check loop fetches each card's position into a local that is never used. This is compiler-warning noise that makes the movement code harder to read. Behaviour must stay exactly as it is.

In the hint movement, hintSpeed comes from 100f times distance over 128, with the result cast to float. The expression already starts from a float literal, so the cast does nothing and only suggests a type problem that isn't there. I'm dropping the cast. I'm not rewriting the arithmetic, for example by folding it into a single factor, because the comment about the move taking about 1.28 s ties the reader to the 100/128 form.

In the loop that checks whether every card has reached its target in movePosition, cardPosition is stored from card.GetPosition() and never read. The comparison against pos calls GetPosition() directly. I'm removing the unused local rather than switching the comparison to use it, so the check keeps its current form. The cast removal doesn't change what runs, and the local removal only drops one extra GetPosition() call per card. A test only needs to confirm that hint speed and the isAllMoveFin result are the same as before.